The infant-ratio and formula-issuance-ratio calculations in the local agency and clinic analysis view model pass the result of dividing two counts straight into Decimal.Round. In Visual Basic that division yields a Double, so every one of these eight spots depends on a silent narrowing conversion to Decimal. The compiler probably flags this, and it breaks any move toward stricter conversion settings. The conversion should be stated openly at each site. The charted percentages must not change, including the rounding behaviour the existing comments describe.

Today each chart-building loop in this view model computes a ratio with the `/` operator on two integer counts. One kind is InfantCount over InfantParticipants.Count. The other is FormulaIssuances.Count over PregnantPlusPostPartumWomen.Count. The result goes directly into Decimal.Round with two decimal places, and the rounded value lands in dblInfantRatio. That variable is probably a nullable Decimal, given the HasValue checks, though the name suggests a Double, so it is worth a look. Afterwards it is multiplied by 100 for the ChartData entry and compared against m_YAxisMaximum.

The cause is that Visual Basic's `/` produces a Double for two Int32 operands. Decimal.Round only has Decimal overloads, so the compiler quietly inserts a narrowing conversion from Double to Decimal. That conversion is invisible at the call site. It would be a compile error under Option Strict On and is probably a warning under the current settings. There are four infant sites and four formula sites, all with the same shape.

I'm wrapping the division result in CDec rather than rewriting the arithmetic. I could convert the operands to Decimal first and divide in Decimal, or switch to Math.Round on the Double. Either of those could change results, and the comments are explicit about the expected output. 37 over 120 should round to 0.31 and chart as 31. 0.125 should go to 0.12 under banker's rounding. 90 over 60 should chart as 150. CDec on the Double performs the same conversion the compiler already inserts implicitly. Making it explicit keeps the numbers identical. Dividing in Decimal instead could shift midpoint cases where the Double form sits a hair off the midpoint. Math.Round would change the type flowing into dblInfantRatio.

On edge cases, division by zero is already guarded because each call sits inside a check that the denominator count is not zero. When that check fails, dblInfantRatio keeps no value and the IIf charts 0. Ratios above 1 are expected for formula issuances and remain fine, since Decimal easily holds them. Very small ratios just round to 0.00. The Double-to-Decimal conversion keeps roughly fifteen significant digits, which is more than enough before rounding to two places.

This leaves other loose typing in these loops untouched. IIf returns Object, and the multiplication and comparison on the nullable ratio may still rely on lenient settings. Those should get a look separately if stricter options are the goal. Any other file doing the same count-divided-by-count into Decimal.Round should probably get the same treatment, and it is worth searching the project for it.

A test should pin the values the comments promise. 37 infants out of 120 participants should chart 31. A one-in-eight case should chart 12, confirming banker's rounding is preserved. 90 issuances against 60 women should chart 150 and raise the axis maximum to 150. A zero denominator should chart 0 without throwing. These checks should cover all four grouping variants, statewide down to clinic, for both the infant and formula charts.